In the exports module, typing a code that is too large for a 32-bit integer into the search code box makes the form throw an exception instead of responding normally. The same crash happens in the vehicle and driver reference fields. Out-of-range codes should be handled like codes that do not exist. The search should show the usual "record not found" error and leave the grid as it is. The reference fields should behave as they do for an unknown code.

At present the search handler starts the waiting form and then calls Convert.ToInt32 on TxtCodigo.Text whenever it is not empty, so the code stays at -1 when the box is empty. The existing comment already notes that Convert.ToInt32 throws for text outside the Int32 range. Because the waiting form is already up when that happens, the crash probably leaves it on screen as well. The vehicle and driver branches do the same with txtRef.Text before calling Existe, so a large reference also throws.

I will use int.TryParse instead of wrapping the conversions in try/catch. It expresses "might not be a valid int" directly and keeps each branch short. For the search, an unparsable code should produce the same Uc_MessageBox.Alert with "tError" and "MNoSeHaEncontradoRegistro" that the screen presumably uses for missing records, and then return before anything else. I am moving Utilidades.MostrarWaitingForm below the parse so that early return never leaves a waiting form open. An empty box still yields -1. For the reference fields, I fold TryParse into the existing Existe condition with a short-circuit, so a failed parse falls into whatever the not-found path already does; that path still needs a look to confirm it clears or flags the description sensibly. The comment above the code check needs updating to describe the new behaviour.

TryParse also rejects non-numeric text, so if the fields allow letters, those inputs now get the not-found handling too, which seems right. Tests should check that a value just above Int32.MaxValue shows the not-found alert, leaves the grid unchanged and shows no waiting form. They should also check that an empty code still searches with -1, that a valid code behaves as before, and that oversized vehicle and driver references do not throw.